The sales-data reset clears sales, and optionally shifts and collections. It gives no control over a held (not yet completed) sale, and it leaves no entry in the sale sync log. I want callers to decide whether a held sale is wiped, and to be able to have the reset recorded in that log so there is a trace of it.

Right now ClearAllSalesData takes only clearShifts and clearCollections. It opens a connection, runs its deletes in a transaction, commits, and returns a ResetResult. A held sale sits in the same LocalSales tables, so it goes with everything else, and callers can't keep it. I'm adding two optional parameters at the end, both with defaults. Existing callers still compile, and the held sale is still cleared by default. Logging defaults to off, so current behaviour doesn't change.

Logging happens after tx.Commit(). That way a rolled-back reset never writes a "SALES RESET" entry. I flatten ToSummaryText into one line by replacing Environment.NewLine, so the entry stays on a single log line.

The delete logic has to honour clearHeldSale, probably by skipping held rows. I still need to check how held sales are marked. The reset dialog probably needs to pass the new options too.

Tests should check three things: held sales survive when clearHeldSale is false, the default still clears them, and exactly one single-line entry is written only when logToSyncFile is true.